The image form holds on to resources it should release. A picture chosen with the file dialog stays locked on disk while it is displayed, so it cannot be renamed, deleted or re-saved. Each image loaded from the database locks the file it was written to, which makes writing the next image under the same name fail. Earlier images are never freed. Pressing Connect again leaves the previous MySQL connection open. The form should release files, images and connections as soon as it no longer needs them, without breaking Next Image stepping.

Today the browse handler assigns new Bitmap(openPic.FileName) to picFile, and the load path assigns new Bitmap(fileName) to picDB after writing the bytes out. A Bitmap built from a path keeps that file open for its whole lifetime, which is why the files stay locked. In the load path I already have the image byte array, so I can build the bitmap from a MemoryStream over those bytes instead of from the file. For the browsed file, File.ReadAllBytes into a MemoryStream gives the same decoupling. The MemoryStream has to stay alive as long as the bitmap, so I will not dispose it. Before replacing picDB's image I will keep the old one and dispose it after the swap, so repeated Next Image clicks stop leaking GDI handles. The null-conditional dispose covers the first load.

In the write handler, fs.Close() currently runs only after ExecuteNonQuery, so a database exception leaves the FileStream open. Closing it right after the read fixes that, because nothing uses it afterward.

btnConnect_Click replaces db without closing the old connection. I can't close it blindly, because data, a reader opened in the load path, may still be reading from it for Next Image. Closing it under a live reader would break stepping. So I close the old connection only when db exists and data is either null or already closed. If a reader is still open, the old connection stays open, and that leak is left as it is for now. A test should delete or overwrite the browsed and loaded files while they are displayed, press Connect twice, and step through several images with Next Image.